The "MissionMessage" and "LevelLabel" message prefabs are each built inline at the point where they are first needed, one while wiring the MissionManager and one while setting up the stage display. Build them once, next to the other tutorial and title resources, and have every consumer reuse the same instances, so that setup order and ownership are clear.

Right now two spots in Boot call MessagePrefab directly. One creates "MissionMessage" for missions.missionMessage under the MissionManager child. The other creates "LevelLabel" for sdm.levelLabel where the display anchors are set up. The partial class already keeps a static field, tutorials, for shared objects, and its other part has the setup method that builds the "Title" resource. That is the natural home for these prefabs. I am widening that static declaration to also hold missionMessage and levelLabel, and filling them right after the Title animator is added.

The two consumers then just read the fields. The main edge case is ordering. The method that assigns the fields has to run before the MissionManager and display setup. Otherwise both references are null, and nothing along either path here would raise an error. I still need to check that call order in the boot sequence. A test should confirm that both fields are non-null and that missions.missionMessage and sdm.levelLabel are the same objects as those fields.